The computer-search results field on ComputerSearchMan is misspelled as arrReslut, and nearby locals in the ARP lookup use vague or misspelled names such as strReslut, temp and titem. This makes searching the code awkward and invites more typos. Please rename the field to the correct spelling and give those locals clear names, with no change in what the tool reports or in how results are judged.

The field holds the list of string arrays saved after the ARP-based computer search. In this controller it is read in two places. One builds the summary row, where computerData[2] becomes "Success" only when the list has more than zero entries. The other writes the membership-check section of the email text, which first checks the list for null, then uses the same Count > 0 test, then loops over each array. Since this is a public field and not a property, renaming it breaks every reference at compile time, so the compiler will list each place that needs updating. That covers the declaration in ComputerSearchMan, SaveData in the search controller, and the test setup plus the DoAgain assertion that expects the field to be null. Anything else that touches it, probably the reset logic in OverController, still needs a check.

I am making a plain rename rather than adding a property or keeping an alias, because the class is internal and one consistent name is the goal. While working in the ARP parsing, I will rename strReslut, temp and titem to strResult, lines and columns. The existing tests should pass with only the new name, which shows that the success/fail wording and the null handling are unchanged.